When a calibration window completes its calibration data, the formulas are loaded into a throwaway list. They are also loaded for a False flag instead of the window's chosen calibration descriptor. The window's formula variables should be filled for the descriptor actually selected, so the completion flag means something.

Today the call to LoadCalibrationFormulas gets a local formule_list that is declared just before and never used afterwards. It also gets FillCompleterefCourseprovenance_Izero, a Boolean that is always False. Whatever the loader fills is lost, and the descriptor argument is probably being coerced from that Boolean rather than naming a real descriptor. So CompletamentoDatiCalibrazioneFlag is set against the wrong input. The fix is to pass the window's own state: FormStates(c.windowindex).ListaVariabiliFormule as the target list and Base.CalibrationDescriptorName, which the descriptor-selection dialog fills, as the descriptor.

The two locals become dead and can go. I still need to confirm the parameter types of LoadCalibrationFormulas. I also need to check whether windowindex and c.windowindex always agree here, since the flag is stored under one and the form is read under the other. A test should load a window with a chosen descriptor and check that ListaVariabiliFormule holds that descriptor's formulas. It should also check that the flag follows the loader's result.